When an incoming item matches an existing entry but carries no bid strategy, the update path crashes with a null reference. It assigns the null strategy to the entry and then writes to its fields. The matched entry should instead keep the strategy it already has and still get its local price, ratio, device and max bid refreshed. When there is no strategy at all, the update should skip those fields and carry on.

Right now the code assigns item.BidStrategy to target.BidStrategy without checking it. It then sets LocalPrice, LocalPriceRatio and Device on that object. If the item has no strategy, the first field write throws. The comment already admits this path assumes a strategy on every matched item. The branch that falls back to BaseAppSetting's DefaultMaxBid when item.BidStrategy is null can never run, because the code has already thrown before it gets there. The root cause is that the entry's own strategy gets overwritten by null.

My fix is to take item.BidStrategy when it is present and otherwise keep target.BidStrategy. The field updates then go under a null check on the result. This keeps the sharing behaviour when the item brings a strategy, since the entry and the item still point at the same object. It also makes the DefaultMaxBid fallback reachable for an entry that already had a strategy. I am not simply wrapping the old lines in a check on item.BidStrategy, because that would leave target's existing strategy stale and the default unused. When both strategies are null, the strategy fields are skipped, and ScheamId, LastBidHistoryId and the other fields after them are still copied. Tests should cover three cases. A null incoming strategy with an existing target strategy keeps that object and sets MaxBid to the default. A strategy on both sides leaves the item and the entry sharing the item's object. Null on both sides does not throw.